In the chest reward summary, a hero reward shows a booster badge while the extra-hero-cards booster is running, because the player gets doubled cards. The summary entries are reused from one chest to the next. Once that booster has ended, a reused entry can still show the badge on the next hero reward, even though nothing is doubled any more. The badge should appear only while the booster is actually active when the entry is set up. A test should keep this from coming back.

A summary entry (`RewardSummaryInfo`) is set up for each reward through `Configure(reward, delay)`. For a hero reward it checks whether booster 2, the sheet's ExtraHeroCards, is active, and if so turns on its "Booster" child. My guess is that the code only ever turns that child on and never turns it off. A fresh entry starts with the badge hidden, so that looks fine. A reused entry keeps whatever state the previous chest left, so a stale badge stays visible. I'll confirm this in `Configure`. The fix I expect is to set the badge's visibility from the current booster state on every configure, not only when the booster applies.

The test should copy the reuse case exactly: one entry, configured twice with the same hero reward. The first time the booster is active and the badge must show. Then I set `Boosters[2].Active` to false and configure the same entry again, and the badge must be hidden. The display is probably driven over time from the delay argument, so I run the player loop for a couple of seconds before each assertion. If I checked straight after `Configure`, the test could pass or fail on timing rather than on the logic.

To build the entry on its own, I instantiate the "Gacha/SummaryElement" prefab and call `Init` with empty arguments. Hero rewards need `HeroAssetsManager`, which may not exist outside a full boot. So when it is missing, I build it from the boot scene's managers description, and that means making `ShopBoot.Description` internal. Non-hero rewards should never show the badge. I'll check that path in `Configure` as well, but I'll keep the test focused on the reuse case.